The data engineering tools cannot get at the engine's chart services from code in the GeoProcessing namespace. There is no shared place to obtain the charts of a layer, the general charts service, or the service for charts not kept in a layer. These are needed so the data engineering pane can work with charts. When the engine offers no such service, callers should get nothing back rather than a failure.

Today the static helper class in ArcGIS.Desktop.GeoProcessing has one job that can be seen here: it finds the data engineering function dock pane through FrameworkApplication.DockPaneManager and asks it to show a tool page. It has nothing for charts. The data engineering view models probably need the charts module service, the charts service and the disconnected charts service. Without a common accessor, each caller would look them up through ServiceManager.Find on its own.

I'll add three internal static accessors to this class. Each one finds its service through ServiceManager.Find and keeps the result in a static field by using ??=. Putting them here keeps the lookups in one place instead of spreading Find calls through the view models. The edge case is an engine that lacks the service. Find then probably returns null, so the accessor returns null and the next call simply searches again. Callers must treat null as "no charts available." The class needs using directives for ArcGIS.Desktop.Internal.DesktopService and ArcGIS.Desktop.Internal.Framework.Utilities. A test should check that repeated calls return the same instance once a service is registered, and that an engine without the service yields null without throwing.